Some category and account IDs in the parser pass through needless `(int)` casts when rules are loaded and when automatic counter-bookings are written. Large IDs could be silently cut down, and the casts hide the real types. IDs should be carried through at their full width.

When a rule is read, `regel.KatID` is filled from `rs.GetLong("KatID")`, but the value goes through `(int)` first. When a counter-booking is written, `rs.SetLong("KontoID", (int)KontoID)` narrows the account ID before handing it to a method that takes a long. Both casts are probably leftovers. Once a value passes `int.MaxValue`, they wrap it without any error, and the wrong category or account ID gets stored.

Dropping the casts is simpler than adding range checks, because the source and the target are already long-based. I still need to confirm that `KatID` is a long. If it is an int, removing the cast will not compile, and the property type would have to widen. The same cleanup is worth doing elsewhere: the casts on the percentage arithmetic and on the `m_Umsaetze` indexer also go. That only works if the counters are ints and the collection is generic, so I need to verify both.

A test should load a rule whose `KatID` is above the int range and check that it comes back unchanged. It should also check that a counter-booking stores `KontoID` unchanged.